When a different file is opened or the current one is closed, the path label still shows the previous node's path, which is misleading. The warning for a rejected value edit reads awkwardly ("for a … value") and should read more naturally. The Value › Edit menu entry should no longer carry the F2 shortcut.

The method that switches files clears `tree` and `list` and then stores the new `filename`, but it never touches `pathLabel`. Whatever path was displayed for the last selected node stays on screen, even though the tree it referred to is gone. I will clear the label to an empty string right next to the tree and list clearing. That way it is reset for both a new file and a null filename, and it gets filled again normally once a node is selected. The rejected-edit message in the label-edit handler becomes "was not accepted as " followed by `value.type` and a period. The type name reads better on its own there.

The Edit item is currently built as a `ToolStripMenuItem` with `Keys.F2`. I will add it through the plain `DropDownItems.Add(text, image, handler)` overload, like its sibling "&Undo change". That drops the shortcut. Before doing it, I still need to check whether F2 editing is wired elsewhere, probably the list view's own label editing. If it is, removing the menu binding avoids a double trigger. If it is not, F2 editing would be lost, which needs a decision. A quick manual test: select a node, open another file, and confirm the label is blank.